Several cloud-service tests each build their own StorageClient and upload a throwaway file, just to get a stored file id to work with. The same few lines recur in slightly different forms. The tests should get a stored file from the shared test cloud fixture in one consistent way.

In this test, PostsTheThumbnailsOfAMedia makes a new StorageClient from the signed-in provider and the cloud Url, then uploads FileWith("video") to get an id. The assessment and metadata tests do much the same thing with hand-made MemoryStreams. The library test has its own private Store helper. That is a lot of duplicated upload code, and every copy needs the Upload namespace imported. I'll move Store onto the shared cloud fixture. It signs in, uploads the UTF-8 bytes of the text as "clip.mp4" and returns the id. Then each test just calls _cloud.Store with its own text, such as _cloud.Store("video"). The fixture already exposes SignIn and Url, so that is the natural place for it, better than a base class or a copied helper.

Once that is done, this file no longer needs the Clients.Upload using. I should check whether FileWith is still used anywhere else before deciding whether to keep it. The metadata test's XMP upload used to be named "clip.xmp" and will now be named "clip.mp4". That test probably still passes if the metadata reader only looks at the content, but I need to confirm that. The existing tests should still pass unchanged, and that is what the change gets checked against.